The Android binding exposes the view-annotation API, including IOnViewAnnotationUpdatedListener and ViewAnnotationManager, under the C# namespace Com.QuavaVo.Viewannotation, with related types such as ScreenCoordinate under Com.QuavaVo. The Java side registers these types as com/mapbox/maps/..., so the managed names do not match the Java packages they bind. Consumers who follow the Java documentation or port existing code expect Com.Mapbox.Maps.Viewannotation and Com.Mapbox.Maps.ScreenCoordinate. The view-annotation types should be exposed under the Com.Mapbox.Maps hierarchy, consistently across the interface, its invoker, the manager and the obsolete messages, and the callbacks should keep working at runtime.

Today the listener interface sits in Com.QuavaVo.Viewannotation, while its Register attribute names the Java type com/mapbox/maps/viewannotation/OnViewAnnotationUpdatedListener. OnViewAnnotationPositionUpdated takes a global::Com.QuavaVo.ScreenCoordinate, although its JNI signature says Lcom/mapbox/maps/ScreenCoordinate;. The cause is a managed naming root that does not follow the Java package, so the C# namespace is the thing to change. The Java side has no problem.

The Register attributes on the interface carry strings that the runtime resolves: the invoker type name, Com.QuavaVo.Viewannotation.IOnViewAnnotationUpdatedListenerInvoker, and the connector method name, GetOnViewAnnotationPositionUpdated_Landroid_view_View_Lcom_quavavo_ScreenCoordinate_IIHandler. Those strings are looked up by name through reflection. If I rename the namespace or the handler in one place and miss another, the code still compiles and the failure only shows up when Java calls the listener. So I move the invoker into Com.Mapbox.Maps.Viewannotation too, and I rename its cb_ field, its Get...Handler and its n_ callback from the quavavo form to Lcom_mapbox_maps_ScreenCoordinate_II. The connector string on the interface has to match that renamed handler exactly. The JNI signatures and the Java type strings already name com/mapbox/maps and stay as they are. The assembly name in the connector, QuavaVo.Binding.Android, also stays, because only the namespace moves and the assembly does not.

I considered keeping Com.QuavaVo and adding aliases, or fixing only ScreenCoordinate. Either choice would leave a mixed surface, because the JNI signatures already carry the Java package. A full rename is cleaner. In this library it probably means renaming the namespace in binding metadata or across the generated sources rather than adding shims. ViewAnnotationManager, IViewAnnotationManagerInvoker, ViewAnnotationUpdateMode and ViewAnnotationOptions have to move with it. That includes the text of the Obsolete messages, which point users at Com.Mapbox.Maps.Viewannotation.IViewAnnotationManager and the new locations of Companion and DefaultUpdateMode. ScreenCoordinate itself has to live in Com.Mapbox.Maps, and I still need to check that every other file referring to Com.QuavaVo is updated.

This is a breaking change for callers who use the old namespace. They will need new using directives, and the release notes should say so. I also need to check for leftover strings containing "quavavo" or "QuavaVo." in Register attributes, since the compiler will not catch those. The only legitimate remaining match should be the assembly name.

A test should check that, for the listener interface, the invoker type named in the Register attribute resolves through Type.GetType, and that the connector handler name exists as a static method on that invoker. I would also exercise the round trip: implement IOnViewAnnotationUpdatedListener in C#, pass it to Java, and confirm that a position update reaches the managed side with a Com.Mapbox.Maps.ScreenCoordinate and that a visibility update arrives as well.